The globe settings cache in the planet rendering code uses cryptic names: a bool `_gvLoaded` and a dictionary `_gv` that holds shader overrides read from globe_settings.json. Nothing in the name tells a reader what "gv" means. Several comments in the embedded globe shader also point to outside documents that readers of the source cannot follow, such as "§6", "the spec", "increment 2" and "finding-3". I want this code to be readable by itself. Rename these fields for what they hold, and reword those comments so they stand alone. Rendering and settings behaviour must not change.

Today the class keeps two static fields for the globe settings file. `_gvLoaded` is a one-shot guard, and `_gv` is a string-to-float dictionary. `LoadGlobeSettings` sets the guard before its try block, so a missing or malformed file is not retried until restart. It then reads globe_settings.json through `ModFilePath`, deserializes it as `Dictionary<string, float>`, copies each entry into `_gv`, and logs the count. Once the splat material's defaults are set, the builder loops over `_gv` and calls `SetShaderParameter` for each key, so the JSON overrides the hard-coded values. The logic is fine. Only the name `_gv` is unclear, and a reader has to find the trailing comment to learn that it holds shader overrides.

The fix is a pure rename. `_gv` becomes `_globeSettings` and `_gvLoaded` becomes `_globeSettingsLoaded`, which matches the existing method name `LoadGlobeSettings` and the file name. I could have chosen something like `_shaderOverrides`. But tying the name to the loader and the JSON file makes the three pieces obviously belong together, and the comment on the field already says what the values are used for. I keep that trailing comment because it still adds the "shader overrides" meaning. I also update the comment inside `LoadGlobeSettings` that names the field, since it says a non-number value leaves the dictionary empty. Otherwise the comment would refer to a name that no longer exists.

The shader source is a string embedded in the C# file, so its comments ship with the code. Four of them cite things a reader cannot follow: "§6" and "the spec" in the rivers and lakes block, "increment 2" in the relief lighting header, and "finding-3" in the forest canopy comment. I drop those references and keep the technical content. Water edges stay razor-sharp through a narrow smoothstep. The relief normal is rebuilt from baked elevation. Canopy derivatives are computed unconditionally, because derivatives inside a divergent branch are undefined. That last point matters most, because it explains why the code does not branch, and it has to survive the edit. Since these are GLSL-style comments inside the shader text, editing them does not change the compiled shader's behaviour. I only have to avoid touching any code on those lines.

Both fields are private static, so nothing outside the class can reference them. The usages inside the file are the field declarations, the early-return guard and flag assignment, the copy loop, the log line, and the override loop in the material builder. I will search the whole file for `_gv` to be sure I have every occurrence. A leftover would be a compile error anyway, so the build catches a miss.

Behaviour stays the same in every edge case. The flag is still set before the try, so a failure is still not retried. A null deserialization result still adds nothing. An exception is still caught and logged with the same "globe settings load fail" prefix. The success log text "globe settings loaded: N values" is unchanged, so anyone grepping logs for it is unaffected. The order of applying overrides after the defaults does not change either.

A test, if I add one, should check that a globe_settings.json with numeric entries ends up as shader parameters on the splat material with the given values. It should also check that a file with a non-numeric value leaves the defaults in place and logs a failure, and that a second call does not reload. Realistically, a clean build plus one visual check that the globe renders the same is enough for a rename and comment edit.